The scene-building code for the main menu repeats the same boilerplate in several places. The main menu and other scenes create an animator or skeleton, then position it, then hide it, each as separate statements. Callers also have to pass a parent argument that is always null. The aim is for these objects to be built in a single readable expression, so the scene scripts stay short and consistent with each other.

Right now MainMenuScene builds animSubrayado and animPincel with Kit.Animator, passing a null parent, and then calls gameObject.SetActive(false) on each as a separate statement. Ambient creates a Spine skeleton with a null parent, sets its position to (x, y, 1), and only then returns it. SheetViewerScene already has its own Hidden helper and a Clip helper, and SheetsWorkbookScene reaches into SheetViewerScene for Clip. I'm moving Hidden and Clip into Kit so every scene can share them.

I'm dropping the parent parameter from Animator and Spine, since every call passes null. Spine takes x, y and z instead, so Ambient and IntroScene each collapse to one expression. The menu animators still have their position set afterwards, because Animator takes no coordinates. All Animator and Spine callers have to be updated in the same change, and SheetViewerScene's own helpers have to go.

A test should confirm two things. Both menu animators end up inactive at their old positions. The ambient skeletons still land at z 1 with the "animation" clip.